CodeHelpers' default-value logic calls members through opaque aliases such as _g2144, _g2153, _g1769 and Copyright_LorriVik_g1061. This makes the code hard to read and blocks removing those aliases. The calls should use the real, descriptive member names, and behaviour must stay the same.

GetDefaultValue and the typeName overload below it go through thin pass-through wrappers. TypeInference._g2144 forwards to IsIntegral and _g2153 forwards to ParseTypeName. AppData's _g1769 checks for known enum types. GenericTypeInfo's Copyright_LorriVik_g1061 holds the reference position. I want to delete the alias block in TypeInference, including the _g2144 and _g2153 forwarders. This file has to call IsIntegral and ParseTypeName directly first, or it won't compile.

The enum check becomes IsKnownEnumType and the field becomes ReferencePosition. These are the same members under clearer names, so this is a renaming rather than a new path. That keeps the output unchanged: integral types still yield "0", known enums still yield "0", and pointers or references still yield "default(...)", with "null" otherwise. AppData._g2508 keeps its name for now. Other callers, like the TypeInference methods that use _g1769, need the same renaming. A test should confirm the default strings for int, an enum, a pointer type and a class stay the same.